The dialog test helper gives every modal dialog to a single callback and only returns the captions afterwards. That cannot drive a sequence of different dialogs, such as the licensing wizard's screens, or a dialog opened from inside another one. Tests should script each expected dialog in order by its caption, and fail if one never appears.

Today `Dialogs.Answer` starts a timer. On each tick it walks `Application.OpenForms`, records the caption of each visible modal form it has not seen, and calls one shared callback on it. It returns the caption list, which this test compares against "Damaged License Key" then "Send Bug Report". The callback runs inside the tick, and the timer does not tick again until the tick returns. So a dialog opened from the callback's own action is probably never answered. One callback also cannot treat the wizard's screens differently. I am moving to ordered steps matched on the topmost modal's caption, posted with `BeginInvoke`. I keep them as a list rather than a lookup by caption because order matters and a caption such as Registration can come back.

For this test, the steps themselves now check the captions and their order, and `Answer` fails when a step is left over, so the captions assertion goes. "Damaged License Key" is closed, and "Send Bug Report" is answered by clicking `btnClose`, as a person would. The InputBox test moves to the same form. `IsolatedTest` also resets `NoSSL`, which the new wizard tests set. If a dialog stalls, closing after 20 seconds without progress keeps the run from hanging. The test should still pin down that the registry key reads back as "none", the DebugLog note "ClearKey was reset.", and `DemoMode` being true.